When a thwomp falls on its enemy, it should kill it and open the passage a single time. Today a second enemy contact, from another enemy or from a later drop, tries to destroy the enemy again. That can throw and can replay the blood and opening effects.

In Tumper, both enemy-contact handlers (the trigger one and the collision one) destroy Sheel.gameObject whenever something tagged "Enemy" touches the block. Then they play the "Blood" animation on BloodGroove's PackedSprite and start OpenPassage. Nothing records that Sheel is already gone. After the first kill, the field still holds a reference to a destroyed object. A second enemy collider, or the block being dropped again, runs the whole sequence a second time. I'll guard both branches on Sheel being non-null and clear Sheel right after destroying it. That makes the kill, blood and passage happen once. It also uses the existing field, so no separate "done" flag is needed. Both handlers need the same fix, or the other path still repeats.

TumperPuzzleLogic has its own problem: its damage check uses || where it should use &&. Any collider in the window after a landing, or the weapon at any time, hurts the hero. That should become weapon-and-within-the-window.

Tests should cover two cases. First, two overlapping enemies plus a repeated drag play the passage effect once and throw nothing. Second, a puzzle thwomp damages the hero only just after landing.